This is a small tidy-up with no change in behaviour. The code holds throwaway placeholder allocations, redundant temporaries and misleading names: a dictionary that is created only to be overwritten, and a flag named for "starts with" that actually checks "contains". These make the code harder to read. The goal is clearer, leaner code.

In FindContactsStatusTokens, presenceContactsDictionary is initialised to a new Dictionary that a comment calls a placeholder, because the CallManager's own extensions dictionary replaces it. That allocation is wasted, and the comment only explains the waste. Declaring the variable without an initialiser is enough, as long as every path assigns it before it is read. The C# compiler's definite-assignment check will catch it if some path does not, so I should check that the assignment inside the lifetime scope is unconditional. Elsewhere, the boolean startsWithOut is computed with call.CallType.Contains("out"), not StartsWith. The name misstates the test, so I rename it isOutgoing to match the branch, which sets ContactModel.CallType.Outgoing. I keep the Contains semantics as they are, because changing them would alter which calls count as outgoing.

The same cleanup applies to related files. Awaited results can go straight into isCallSucceed and isSucceed. phoneNumbers can take internalDictionary.Numbers directly instead of replacing a fresh Dictionary. The unused tabNameValue can go. The existing null check on phoneNumbers still applies. Existing tests that cover call-type classification and contact loading should pass unchanged.